The DM birthday search and birthday mail break in two cases. First, a customer with no register record: searching for his birthday fails, so the 表示 button may stay unusable and his mail is not sent. He should be listed with an empty last-visit cell and mailed like anyone else. Second, a birthday template of only two lines (a subject and one body line): every recipient after the first seems to get the first recipient's text instead of his own. Each customer must get his own personalised mail, or the shop sends wrong names to its customers.

When the birthday search fills the grid, Module1 puts the last-visit date into column 13 of DM.DGV. If the customer has no register record, that cell is set to an empty string. Column 13 is a DateTime column, so empty text does not fit it, and the search probably stops partway with an exception. That would also explain why DMBirth may not come back enabled. The fix is to store DBNull.Value in both fallback branches, the NullReferenceException catch and the plain Else. That is how a DateTime column says "no value". Leaving the cell untouched is not enough, because a grid row that gets reused could keep an old date.

The same customer then fails in DM's mail routine. It computes days with DateDiff over DateTime.Parse(Data顧客.DateZenkai.Text), and parsing empty text throws. I will only compute days when DateZenkai has text and leave it blank otherwise. $LastVisit$ is already filled from the raw text, so an empty last visit just becomes an empty replacement.

The template bug is in ReadEmailData. It reads the lines with File.ReadAllLines and only sets M_SubJect and M_Body when UBound(AccLine, 1) > 1, which means at least three lines. A two-line file fails that test, so neither field is assigned. The mail routine calls ReadEmailData before each recipient and then replaces $Name$ and the other placeholders in M_設定 in place. For the second recipient, the fields still hold the first recipient's text with the placeholders already filled in, so he gets that text. I will clear M_SubJect and M_Body before reading and lower the test to >= 0. Any file with at least one line then yields its own subject and body, and an empty or short file yields empty text rather than the previous mail. I will note in the DM comment that the template is read afresh for each recipient, because the in-place replacements depend on that.

The tests need a shared helper. It opens DM, sets the birth range to 11/23, presses DMBirth, ticks only the chosen customer numbers in column 1, points Setメール at the local SMTP port, and unchecks PureViewBirth. One test deletes customer 8107's Tbl1 rows. It then checks that DMBirth is enabled, that his column 13 holds DBNull.Value, and that BirthMail delivers to his address. The other writes a two-line Shift-JIS 誕生日.dat, mails two customers, and decodes each base64 body. Each body must contain that customer's own name.